Two small usability problems in the game's menus. First, turning music off in the options does not last: after a restart the game starts playing music again. The choice should be saved and restored at startup. Second, Escape does nothing on the windows that have an "X" close button. Escape should close the open window just as the X does. An Escape press that no window uses should be dropped at the end of that GUI pass, so that it does not close a window opened later.

In the options screen, `musicDisabled` is assigned straight from `GUI.Toggle` on every OnGUI pass and is never written anywhere. The language setting is read from `PlayerPrefs.GetInt("Sprache")` during initialisation, but the music setting is not, so it resets on every start. I will read `PlayerPrefs.GetInt("musicDisabled") == 1` at the same point where "Sprache" is read. In the options screen I will compare the toggle's return value with the current value. Only when it differs do I flip `musicDisabled` and call `SetInt`. That way PlayerPrefs is written once per click instead of every frame. Whether the music object actually reacts to `musicDisabled` at startup still needs a look. The test expects the "Music" AudioSource to not be playing after a restart.

For Escape, the common window routine already has the close button guarded by `a > -1`, which sets `menuState = a` and calls `ResetScale()`. I will add `ifS_.key_esc` as a second trigger in that same condition and clear the flag once it is used. This gives every closable window the behaviour without editing each one. Windows that pass `a` at -1 are not affected. The risk is that `key_esc` probably stays set between frames. An Escape pressed while no window is open would then close the next window the player opens. To prevent that, I will clear `ifS_.key_esc` after the menuState switch in OnGUI, so an unused press is dropped. I will need to check where `key_esc` gets set, so that clearing it there does not break other users of the flag.

Tests should check the following. Escape on the F1 window returns `menuState` to 0. A second, stray Escape followed by F1 leaves the new window usable, with a room hint that can be clicked and shows its text. A restart keeps music disabled and silent.